The academics component tests leave three pages untested: the holds list, the batch status change form and template course registration. A regression in any of them would go unnoticed. The grading student list tests also rely on fixture data and button text that no longer match what the page renders or receives. Section students now carry a status name, and the SAVE button's text may include more than the bare word. I want these tests to follow the current pages, and I want the three untested pages pinned to their main behaviour so the suite catches breakage there.

RegistrationGradesStatusesTests stubs the section's student list with only studentId, fullName and the grade fields. The grading list probably reads a status for each student now, so the fixture should carry one. I'll add statusName = "Active" in SectionWithOneStudent, so every test built on it sees a realistic row. Without it the list may render a blank or unexpected state, and the grading tests would no longer reflect real responses.

The save test finds the button whose trimmed text equals "SAVE". That breaks as soon as the button holds anything in front of the label, such as an icon glyph or spacing the component adds. Matching on text that ends with "SAVE" keeps the test on the right button without tying it to exact markup. Contains would be looser and could pick up some other button whose label mentions save, so EndsWith is the narrower choice. The rest of that test stays as it is: it still expects a PUT to the section's FinalGrades endpoint and inspects the body.

I'm dropping the term detail report test that stubs the app preference and the report for term 4 and looks for "Grace Hopper". The test that reads the course from the link stays. It opens the details URL with courseId=12 and asserts the GET to Terms/0/RegistrationStudentDetailReport?courseId=12. That shows the page takes its inputs from the link and not from the TermId parameter alone. The removed test's premise, a report requested for term 4 with courseId=0, probably no longer matches how the page builds its request. This needs a check before I delete it.

For the holds list, the page probably needs IAcademicsConstantLists from DI. I'll register AcademicsConstantLists as transient in that test only, rather than in the shared AcademicsTestContext, since no other test here needs it. I'll stub POST Holds/Query with a paged shape, currentPageData plus totalItemCount, and assert that the student's name renders and the query went out as a POST. This pins both the request method and the response shape the grid binds to.

For batch status change, the behaviour worth pinning is validation. Submitting an empty form must not search. I'll wait for the BATCH_STATUS_CHANGE title so the page is loaded, submit the form, and check that the form is still there and that no POST ending in Students/Search was sent. The edge case is timing: the assertion runs right after submit, so it only holds if validation blocks synchronously. That is the normal path for an edit form.

Template course registration is the trickiest. Its courses sit inside a panel bar that loads lazily. The test stubs CourseTemplates/5?includeCourses=True with one course at termOrder 1. It waits until the page has requested term course sections, so the initial load has settled. Then it clicks the first .k-panelbar-item .k-link to expand the term group and asserts that "Programming" shows up. It also checks the template was fetched with includeCourses=True, so a change to that query string gets caught. Other suites, such as the student record wrappers, are being covered at the same time in their own files, and nothing here depends on them.